The generated SOAP client for the RenbeDor.WELRIBEX service declares completion events only for the earlier operations, up to CMDDATUserPECRequestGetCompleted. The later operations, from the PEC notification and user/guest-user calls through OTP, statistics, service logs, spooler, mailbox, messages and the ANR lookups, have no Completed event. Callers cannot subscribe to find out when those asynchronous calls finish, and the client's async plumbing for them cannot raise a notification. Each remaining operation should expose its Completed event under the usual name, so that async calls work the same way for every operation the service offers.

The client class is a partial SoapHttpClientProtocol proxy spread over several files. The part I'm editing closes with a run of public event declarations, one per operation, each written as an event of that operation's CompletedEventHandler delegate with an empty remarks comment. The run ends at CMDDATUserPECRequestGetCompleted. Every operation after that in the service has no event member. That covers AddPECNotification, CMDDATUserPECRequestSet, UserGet/UserSet/UserRequestSet, the guest-user calls, the OTP calls, the model and access statistics calls, SynchronizationLog, the service log calls, PictureListWithChecksumGet, SpoolerUpdate, UsersRefresh, the years getters, the mailbox calls, NewsLetterUnsubscribe, MessageGet/MessageSet and the three ANR calls.

This matters because of how the generated async pattern works. Another part of the class is gaining code like MessageSpoolerSetFileAsync with a userState overload. It lazily creates a SendOrPostCallback, calls InvokeAsync, and in OnMessageSpoolerSetFileOperationCompleted checks whether the Completed event is null before raising it with a new EventArgs built from the InvokeCompletedEventArgs. The other operations' OnXxxOperationCompleted methods follow the same shape. They refer to their events by name, so without the declarations those callbacks cannot compile and consumers have nothing to attach a handler to.

The fix is to continue the existing block: one public event per missing operation, typed by its own handler delegate, in the same style as the rest. I'm deliberately not adding a different completion mechanism, such as Task-returning wrappers or a single shared callback. The code already has one convention, the XxxCompleted event with an XxxCompletedEventHandler, and callers and the generated callbacks both depend on those exact names. A separate mechanism would leave the class inconsistent and would still not satisfy the callbacks that raise the events.

Names need care. Each event name has to match what the corresponding On…OperationCompleted method raises, character for character. One operation is spelled AccessSatisticSet. The reason for that spelling is unclear, but it should probably stay as is, because the operation and its delegate appear to use the same spelling. "Correcting" it here alone would break the link. I also need to confirm that every delegate type I reference, from AddPECNotificationCompletedEventHandler through ANRProfessioniGetCompletedEventHandler, along with its EventArgs class, is actually declared somewhere in the namespace. If any is missing, that is more work. MessageSpoolerSetFileCompleted is raised from the other file but isn't in my list, so I should check that it is already declared in an earlier part of this block and isn't left dangling.

Beyond this block, the Async methods and operation-completed callbacks for the newly covered operations have to exist in the other partial files with matching names. That still needs a look across the proxy files. I also need to make sure there are no duplicate event declarations, because declaring the same event in two partial parts is a compile error.

For verification, the first check is simply that the whole client compiles with all the partial parts together. Beyond that, a useful test attaches a handler to one of the new events, for example UserGetCompleted, runs the matching Async call against a stubbed endpoint, and asserts that the handler fires once. It should also assert that the EventArgs carry the userState that was passed in, and that Error is set when the stub fails. Repeating that for one operation from each group (OTP, mailbox, ANR) would catch a name or type mismatch in the wiring.